The token reader decodes the text before the first dot, but real tokens are JWTs (header.payload.signature), so it reads the header instead of the claims. Expiry, env and account_id come out wrong and real tokens are judged invalid. It should read the payload and reject tokens that lack a non-empty middle segment.

Right now the reader finds the first '.', rejects the token if there is none or if it is at position 0, then Base64url-decodes everything before it. For a JWT that segment is the header, which probably has no exp, env or account_id, so the checks fail. The test helper has been building tokens as payload + ".sig", which fits the current bug rather than the real format. I'll look for the second dot after the first and decode only what lies between them. I'll set the end index to -1 when there is no first dot, so one comparison, `fim <= ponto + 1`, rejects all three bad shapes: no dots, only one dot, and an empty middle segment. I'm not stripping by position from the end because that would hide tokens with the wrong structure. The existing padding, URL-safe mapping and FormatException handling stay as they are.

The shared helper must prefix a header segment so that valid tokens still parse. The rejection cases should then cover "semponto", a single-dot "e30.x" (which is also rejected today), an empty payload "h..x", invalid Base64 in the middle, a JSON array, and an empty object.